On the main menu, devices classed as Accepted are treated as low-end and lose the 3D showroom car. Slow devices are the ones that should get the flat background. Accepted devices should keep the 3D scene, and slow devices should get the flat background whenever the prefab provides one.

Today the main menu controller looks up the "UILowresback" transform on the prefab. If the device class is Accepted, AndroidSlowDevice or WP8LowDevice and that transform exists, it sets m_3dCarEnabled to false. The comment above the check says low-end classes fall back. Accepted does not read as a low-end class, and SlowDevice, which plainly is one, is missing from the list. So the first comparison names the wrong enum value. The fix is to swap Accepted for SlowDevice in that condition and leave the rest of the fallback alone, including the null check that keeps the 3D scene when the prefab has no flat background.

Other checks of DEVICE_CLASS elsewhere in the project may make the same mix-up, and they still need a look. A test should pin down three cases. A SlowDevice with a prefab that has the background gets m_3dCarEnabled false. An Accepted device keeps the 3D car. A slow device whose prefab lacks the background keeps the 3D scene.